In the test levels, the countdown timer is wrong. Each level sets its own start time and maximum time, but the shared level logic reads its own separate copies when it refreshes the timer after the level's update. The timer should reflect each level's configured time limit.

Level_test_2 declares levelStartTime and levelMaxTime, and these hide the LevelBase fields of the same name. Its GetRemainingTime is a plain public method and does not override anything. ProcessLevelRules formats the remaining time and calls SetTimerIndicator. It then calls base.ProcessLevelRules, which sets the timer again and runs ProcessLevelComplete. The base version reads the base copies of the fields, so the value the level just wrote is probably replaced with one computed from fields that were never set. The other test levels follow the same pattern.

The smallest fix is to mark GetRemainingTime as override, so the base's second timer update dispatches to the subclass and uses the hiding fields. I still need to confirm that the LevelBase method is virtual. Removing the hiding fields and assigning the base ones would be cleaner, but it touches more code. I am also not sure whether GetLevelCompletePoints depends on the base copies, so that needs a check.

The same edit goes into Level_test_3, 4 and 5, and the comments need updating. A test should show that the timer after base.ProcessLevelRules matches the level's levelMaxTime minus elapsed game time.